Two menu bugs need fixing. Say a modal screen such as Help is open over Stats, and the player goes to a non-modal screen such as Manage. Stats should be hidden along with the modal, and going back should bring back the modal with Stats under it. Instead, the wrong screen reappears under the modal. Separately, when a player has more recent raids than the Stats screen has rows, the screen should list the newest raids, newest first. Both problems show players stale or wrong information.

The menu keeps a history of screens, and a modal is drawn over the screen beneath it. The screen that should be hidden when leaving a modal, and shown again when returning, is the one directly under the modal. The symptom suggests the code probably looks up the wrong history entry, perhaps the first or oldest one rather than the entry just below the modal. If so, going from Help to Manage hides the wrong thing, and going back with GoToPreviousScreen brings back a screen that was never under Help. I want to look at how GoToScreen and GoToPreviousScreen pick that underlying screen and make both use the entry immediately below the modal.

The Stats screen fills a fixed set of rows from the player's recent raids. With more raids than rows, it probably takes the first entries of m_RecentRaids, which are the oldest, or fills the rows in stored order. The fix is to take the newest raids and fill row 0 with the newest. The edge case to keep right is having fewer raids than rows. Then every raid should still appear, newest first, and the spare rows should be left empty without indexing past the end of the array.

The tests should pin down both behaviours. The first builds the stack Manage, Stats, Help and checks that Stats shows under Help. It then goes to Manage and checks that Help and Stats are both hidden. Going back should show Help and Stats again and hide Manage. The second sets three raids named Oldest, Middle and Newest against the two rows. It checks that row 0 reads Newest and row 1 reads Middle.